The YouTube workshop creator dialog hard-codes the same font size, 16, in three separate places, for the label, the single-line text field and the text area styles. Give that size one named home so the three styles cannot drift apart, and so that changing the dialog's text size later is a single edit.

On every layout the dialog reassigns the fonts of labelStyle, textFieldStyle and textAreaStyle by calling Calc.DefaultFontProvider.GetFont(16). The literal 16 is repeated three times with nothing tying the copies together. Anyone who adjusts one might miss the others, and the layout arithmetic that follows probably assumes all three share a size. I will introduce a FontSize constant on the class, set to 16, and pass it to all three GetFont calls. Because the value stays the same, rendering does not change.

The contentOffset restores and the build-once style logic stay exactly as they are. Other places in the class may also assume 16. Any measurement or line-height code that depends on the font size is worth a look, so it uses the constant too rather than a fresh literal. A test only needs to check that all three styles get a font of the same size after layout.